The test suites each carry their own copies of card-placement, cell-lookup and log-counting helpers, and the copies have drifted. PlayTests places cards by removing and recreating them, with a different argument order. I want one shared set of helpers so board, play and rule tests place and inspect cards the same way.

BoardTests has a Put that registers a table row through s.Cards.Register and ReplaceRegisteredCards and then makes the card visible. It also has an At lookup and a Misses counter that matches log lines exactly. PlayTests has its own Put(s, type, r, c), which calls RemoveCard and CreateCard, plus its own Count over Host.Log, and CardOn builds the CellIndex inline. So the same board can get set up two different ways depending on which test class does it. I'll move Put, At and Count into the static Play helper class, which already holds Logged. I'm keeping the registered-card path, since that's the stage's own swap mechanism, rather than the remove-and-create variant.

Callers then pull these in with using static Play. PlayTests' calls need reordering to (s, r, c, type). BoardTests' Misses can go through Count. One difference to watch: Count uses Contains, not equality, so a line that only contains the miss sound text would now be counted too. Existing play tests should keep passing with monster and boss placement done by registration. The tests that pin this down are the existing play tests that put a monster or boss at cell 2,1 and then attack it.